The stored-value helpers on the game calculator classes have unclear hash-like names that make the code hard to read and maintain, and they are getting readable names. The explosion setup looks up the decode helper by a string name, so it must keep working after the rename and still set the knockback multiplier correctly.

Right now the explosion setup in VFXSystemHandler calls StartExplosion(0, 0) first and only then assigns isABandit, gKnockbackMulti and the elemental fields. gKnockbackMulti comes from UnityRuntimeServices.Invoke on typeof(GACalculator), with the method name passed as a string whose name is unclear, and the result unboxed to a single. Elsewhere the decode and encode helpers are being renamed to DecodeStored and EncodeStored, and the string-based Invoke in the barricade applyDamage is updated the same way. A string lookup is not checked by the compiler. If the name here stays old, the build still passes, but every explosion would fail at runtime with a missing-method error instead of getting its knockback value.

So I only swap the string to "DecodeStored" and keep the call form, arguments and unboxing as they are. Turning it into a direct typed call would be cleaner, but it is a bigger step than a rename needs. I still need to check that GACalculator itself exposes DecodeStored with a matching signature, and I should search the project for any other string lookups using the old name. A test should create an explosion with known knockbackAttributes, check that gKnockbackMulti equals the decoded value, and make sure no invoke error is thrown.